The array and sequence helpers in TALBERO.Base.Algorithms (Energy, SequenceEqual with a tolerance, IsSetEqual, ToNullable, ToTwoDimensional, ToOneDimensional, To2DArray and From2DArray) can only be called as plain static calls today. That makes call sites wordy and hard to chain with LINQ. It also breaks the flow of code like view models that reshape or compare collections. Please make these helpers callable directly on the array, segment or sequence they work on, such as `samples.Energy()`. Existing static-style calls must keep compiling and behave exactly as before.

Each of these helpers is a public static method whose first parameter is the collection it works on. Energy takes an ArraySegment<double> or a double[]. SequenceEqual compares two IEnumerable<double> within a delta. IsSetEqual compares two IList instances. ToNullable lifts an IEnumerable<T> of structs. The remaining methods reshape arrays. ToTwoDimensional goes row-major and drops any trailing items that do not fill a row. ToOneDimensional casts a T[,] back to row-major order. To2DArray chunks the array into rows, and the last row can be shorter. From2DArray flattens a jagged array. None of these can be invoked with member syntax, so callers have to nest calls instead of chaining them.

The smallest fix is to mark the first parameter of each method with `this` so they become extension methods. I prefer this to adding wrapper methods elsewhere or duplicating the logic. Every existing static call still binds to the same method with the same arguments, so the bodies and their behaviour stay untouched. That includes the null check in Energy(double[]), the sum of squares over the segment, the double enumeration in ToNullable, and the multiset caveat in IsSetEqual. Extension methods only compile inside a non-generic, non-nested static class. I still need to confirm the containing class is declared that way, and fix it if it is not.

Overload resolution needs a look. SequenceEqual shares a name with LINQ's Enumerable.SequenceEqual. The extra double delta argument cannot convert to an IEqualityComparer, so a call with three arguments should pick this method. A call with two arguments should still pick LINQ's. Energy has two overloads on different receiver types, ArraySegment<double> and double[]. Neither converts implicitly to the other, so `array.Energy()` should be unambiguous. IsSetEqual extends the non-generic IList, so it will now appear on every array and list in files that import the namespace. That is acceptable, but worth knowing when reading IntelliSense.

Null receivers behave as they do today. An extension call on a null reference still enters the method rather than throwing at the call site. Energy(double[]) keeps its explicit null handling, and SequenceEqual keeps its check on `first`. Methods like ToOneDimensional or From2DArray will fail inside LINQ just as they do now. Callers using member syntax need `using TALBERO.Base.Algorithms`. Other places that adopt the new syntax probably need that directive added. I should also grep for any other static class defining extensions with the same names and receiver types, because that would make calls ambiguous once both namespaces are imported.

Nothing else has to change for correctness. The value of the change comes from call sites that can now chain. The new selection view model in the WPF project works over sequences of items and may be one of those places. Existing callers can be migrated gradually or left as they are.

Tests should pin down that both call styles compile and return identical results for each method. For ToTwoDimensional, 7 items with 3 columns must give 2 rows. For To2DArray, the same input must give 3 rows with a last row of length 1. ToOneDimensional applied to the output of ToTwoDimensional must round-trip when the length is a multiple of the column count. Energy of an empty segment must be 0. SequenceEqual with three arguments must honour the delta, and calls with two arguments must still resolve to LINQ.